In the BGM_FT music component, every place that looks up the "BGM" object's AudioSource wraps the generic GetComponent<AudioSource>() call in a redundant "as AudioSource" cast. This is noise that makes readers wonder whether the cast does something. Please clean up these lookups so they read plainly, without changing any playback behaviour.

BGM_FT finds the "BGM" GameObject and assigns its AudioSource to AudioSource_BGM in three places: the setup code before Stop_BGM, Start_BGM, and Start_BossBGM. Each does it as GameObject.Find("BGM").GetComponent<AudioSource>() as AudioSource, wrapped in parentheses. The generic GetComponent<T> already returns an AudioSource, so the "as" cast is a no-op. When the component is missing the result is null either way, and a missing "BGM" object throws in Find's result before the cast matters. So removing the cast and the extra parentheses changes nothing at runtime.

I considered pulling the repeated lookup into one helper or caching it once. That would change when the lookup happens, and Start_BGM and Start_BossBGM re-query on purpose each call. Since this is meant as a pure cleanup, I'm keeping the three call sites and only simplifying the expression. The isPlaying early returns and the Stop-before-Start ordering stay untouched. No test should need changes. Existing play and stop behaviour should stay the same, including when the boss track is started.